Angle checks across the codebase compare against pi written out as long decimal literals such as 3.141592653589793. This is hard to read and easy to mistype. Use the framework's pi constant instead, with angle wrapping behaving exactly as it does today.

In this file, two record-reading paths check whether record.Orientation.Angle is greater than 3.141592653589793. If it is, they subtract 6.283185307179586, so the angle lands in (-pi, pi]. Only a record that gets wrapped is saved to this.connection. The literal is the double nearest to pi, and System.Math.PI is that same double. Swapping it in leaves the comparison unchanged, including the edge case where an angle of exactly pi stays as it is. The same literal turns up in other files, in comparisons and degree-to-radian conversions, so I am replacing it there too for consistency.

I am leaving the 2*pi literal alone. Changing it to 2 * Math.PI would give the same value, but it is outside this task. I am also not folding the duplicated wrap into a shared helper, because that would alter structure, even though the two call sites read the same field. A test should confirm that 4.0 becomes about -2.283 and that an angle of exactly pi is not wrapped and is not saved to this.connection.